The check that tells whether a calculation form is still in use by kal_hell_skift looks only at til_skjema_nr. A form referenced only through fra_skjema_nr is reported as unused, which disagrees with ListCalculationFormsInUse. That form should count as in use too.

Right now the method counts rows in kal_hell_skift where til_skjema_nr equals the form id, and returns true when the count is non-zero. The comment above the query admits the gap: fra_skjema_nr is ignored here, even though ListCalculationFormsInUse includes that column for this table. So a caller relying on this check could treat a form as free when a shift row still points to it as its source form. That is probably unsafe before something like a delete.

The fix is to widen the WHERE clause to til_skjema_nr OR fra_skjema_nr and keep the COUNT(*) != 0 result and both transaction paths as they are. I give the same id a second parameter name, calculationFormId1, rather than reusing calculationFormId twice. With positional parameter binding a name used twice may not bind twice, and the existing helper calls make a separate parameter easy. The comment should say both columns are checked. Tests should cover a form referenced only in fra_skjema_nr (now true), one only in til_skjema_nr (still true), and one in neither (false). Run each case both with and without a transaction.